The weight input type enum carries duplicate alias members, such as Tare for TareFile and KeyboardEntry for Manual. That means one stored value has two names, which makes comparisons and readings confusing. The aliases should go, with every caller using the canonical names and behaviour unchanged.

The enum currently defines aliases that share values with other members. Tare equals TareFile, KeyboardEntry and ManualWithBalance equal Manual, Auto equals Automatic, NotUsed equals NotSet, and TransactionPos equals PartLoadTare. In this file, both tare-lookup paths set the input type to WeightInputType.Tare when they fill the last recorded tare into the job: into Value2 for the skip-style job, and into Value1 for the reverse, direction OUT job. Once the aliases are dropped, those references stop compiling. So I switch them to TareFile, which is the same underlying value, and nothing that gets stored changes.

Keeping the aliases marked obsolete is the alternative. I decided against it because the duplicate names are the source of the confusion. Every other caller has to move to the canonical names as well, for example the default-tare check that compares against KeyboardEntry, which now compares against Manual. Other files probably need the same treatment. A test should confirm that a job filled from the last tare still records TareFile as its input type and that the net Quantity calculation is unaffected.